When a video clip is converted on a shape that has a fill (for example a sound shape on slide 1 that has been turned into a second video clip), the clip's mask ends up at the wrong depth. It should sit on the layer just below the clip and clip up to the clip's depth. Otherwise the mask no longer lines up with the clip, so the video is not masked as intended.

The mask placer sets `maskPlacer.Depth` to `currentDepth + defShapes.Length * 4 - 1`, with `HasClipDepth` set. The clip itself is probably placed at a depth that advances by two per shape in `defShapes`, not four. With no shapes behind the clip the multiplier makes no difference. Once the clip sits on a filled shape, `defShapes` is non-empty and the multiplier of 4 pushes the mask above the depth just under the clip, so the mask and clip no longer pair up. I'll change the multiplier to 2 so the mask lands at `currentDepth + defShapes.Length * 2 - 1`. That should be one below the clip for any number of shapes. I still need to confirm that the clip's placement formula really uses the same stride of two, and that the clip depth set on the mask matches it.

The test should come at this through the output, not the formula. I convert the media example with `Media 1` retargeted to clip.mp4/clip.flv. Video sprites are the `DefineSprite`s that push flvviewer.swf. In every slide, for each `PlaceObject2` of a video sprite, the mask whose `ClipDepth` equals the clip's depth must sit at exactly `clip.Depth - 1`. Counting these masks and expecting 2 covers both the original clip and the new one on the filled shape. That stops the test from passing when it finds no masks at all.